The names in the console dictionary app are misleading. The method that shows a chosen word's translations is named as if it listed dictionaries. In the add-word flow, the flag that records whether a translation was entered is named as if the word had already been saved. Rename both so each name says what the code does, and leave behaviour unchanged.

The method on Dictionary is called ViewDictionaries. Its own summary says it prints only the given word's translations, numbered from 1, and that it does not read the dictionaries and selectedIndex parameters. The word-selection loop calls it after picking selectedWord. In the add-word flow, wordSaved becomes true as soon as newWord.AddTranslation runs. That happens before anything is stored. The later check reads as if the save already happened, but it is the gate that decides whether to try storing the word at all. The comment beside it says AddWord may still reject a duplicate term.

I'll rename the method to ViewTranslations and the flag to translationAdded. I'll keep the method's signature as it is, including the parameters it doesn't use. Removing them would be a separate cleanup and would mean changing every call site. I still need to search the project for other callers of ViewDictionaries. No behaviour changes, so a build plus a quick manual check of adding a word and viewing its translations should be enough.